On non-Windows systems, marking a source folder for deletion in the main window does not carry the action down to the files and folders inside it. The child rows keep their own action instead of being set to keep, and the folder's sync can go wrong as a result. The same happens with the To side. Folder-child matching should work with whatever directory separator the platform uses, so the program behaves the same on Linux as on Windows.

SetFromSubItemAction and SetToSubItemAction make sure the parent directory ends in a separator. They test the last character against a literal backslash and append "\\" when it is missing. Then they scan the items after the parent and treat as children those whose path begins with that prefix, compared case-insensitively. On Linux, paths use '/'. So a parent such as "/tmp/src/old" becomes "/tmp/src/old\", and no child path starts with it. The loop matches nothing, and the rows under the deleted folder keep whatever action they had.

The fix is to use Path.DirectorySeparatorChar for both the check and the append, which means importing System.IO. I keep the trailing separator rather than dropping it, because the existing comment explains that it stops a sibling like "C:\a\bc" from matching "C:\a\b". The length guard before Substring stays as it is. The same hard-coded backslash appears elsewhere: the pattern textbox prefix in the copy-setting dialog, and the targetStringAsDirectory and separator checks in the settings matching code. Those should change together so the matching rules agree. I also update the comments to say "separator" rather than '\'.

A UI test should build a source folder with a subfolder containing files and a nested folder. It should run the check, select the folder row, and press delete. Then it should assert that the folder's item is Delete, every other item is NoAction, and a child row shows the keep text. Running the copy should then succeed with no errors and remove the folder from both source and destination.